The class lookup in this Edu screen constructs its SearchLargeData with SearchMode.Like, and we need to move it onto the SearchMode member now being standardized across the Edu screens. The lookup should keep offering only classes in state 2002. It should match the way neighbouring screens search, so the project builds and behaves consistently.

Right now the lookup builds a SearchLargeData over EDU_CLASS with "CLS_NUM@الرقم" and "CRS_NAME_A@الدورة". It filters to COM_ID_CLASS_STATE=2002 and passes SearchMode.Like. Elsewhere in the Edu screens, other SearchMode values are being switched to SearchMode.Text: Jquery, AssignToRow and Texted all move to it. Dated becomes Date. So this screen's Like should also become Text, probably because Like is no longer a member we want to rely on. The simplest fix is to swap only the enum argument and leave the table, columns, key "CLS_ID", lstColumns and filter as they are. I'm not picking a "begins with" style mode, because nothing here suggests prefix matching was intended.

The "TXT" branch still seeds SearchValue from txtMainClsNameA. I still need to check how Text handles an empty SearchValue for the non-TXT paths. A test should confirm three things. Typing part of a course name still finds the matching classes. Only state-2002 classes come back. The search opens correctly when no value is seeded.